On the sign-in screen, the double-reward button should pay out only after the player watches a rewarded ad to the end. A skipped or failed ad should give nothing and leave the reward buttons up so the player can try again. Today the sign screen tests never press that button. They fire the double event directly, so nothing checks the ad gate. The tests should press the button like a player, cover both the skipped and the watched ad, and also confirm that the screen's title bar reads "签到".

The sign screen test builds UISign by hand and checks the seven day cells. Its double-reward test calls TriggerEvent with EventIDSys.SignClick_SignDouble and expects the gold count to rise by 200 and m_btnGrid to hide. Because it raises the event itself, it never goes through m_AdBtn. It would still pass if the button paid out without an ad, or did nothing at all.

UISign now gives m_AdBtn a listener. The listener asks Advertising.ShowAD for a rewarded ad and raises Sign_Double only when the callback reports the ad finished. I want the test to invoke m_button.onClick the way a real tap would. The test-side ad SDK, Together.TGSDK, has a ViewerWatchesToEnd switch, so I can run both outcomes. First I set it to false and press the button. Gold must stay at its earlier value and m_btnGrid must stay active, so the player can still choose. Then I press again with a finished ad, and the test expects 200 more gold and the grid hidden, as before. The switch is shared state, so I reset it to true in a finally block. An assertion failure then cannot leave later tests with ads that never finish. The back-event half of the test stays as it is. I am renaming the test to say the reward is doubled only for a watched ad.

While I'm here, the setup should create the title bar with Ui.Titlebar(panel, EGameStateType.Sign). The display test should then assert that its label reads "签到". Today the title is not checked, and a wrong or missing title on this screen would go unnoticed.